The report generators in EvbeLio.Rpt.CL refer to request status values that do not line up with the states the request status enumeration defines: EnProceso, Completado, Exitoso and Fallido. They also call the line writer with argument names that may not match its signature. Every generator should build and record request progress, success and failure with the real states. Otherwise the status a caller reads after a run may not be the one expected.

Right now this generator marks the request EnProceso with "Iniciando..." when it is set up. After InsertarArchivoPlano it sets Completado with "Archivo Terminado". In the catch it sets Fallido with ex.ToString(). It calls EscribirLinea with the named arguments CrearNodoGuia, RecuperarGuiaActual and CodPlantilla. The other generators follow the same pattern, and one of them uses Exitoso instead of Completado for success. I'll map in-progress to Proceso, both success names to Terminado, and failure to Error, and leave every message string as it is. I won't add alias members to the enumeration. Two names for the same state would probably confuse anything that reads the stored codes. The mapping has to be identical in every generator, or callers polling the request would see different states for the same outcome.

For EscribirLinea I'll pass true, false, 0 by position so the call no longer depends on the parameter names. The values only stay correct if the signature really takes the guide-node flag first, then the recover-current-guide flag, then the template code, so I need to check that. Several comments still say Completado, Exitoso and Fallido and probably need the new names. A test should check three things: setup leaves Proceso with "Iniciando...", a clean run ends at Terminado with "Archivo Terminado", and an exception ends at Error carrying the exception text.